The view model's command for opening the About page is still named GoToAboutSithPageCommand, while the page it navigates to is AboutJalvetorPage. The command name should match the page so navigation code and tests read consistently and the leftover name stops confusing people.

The screens test drives the view model's navigation commands one after another and asserts the resulting Shell.Current.CurrentPage type. Not every pairing lines up: GoToAboutSithPageCommand leads to AboutJalvetorPage. Its neighbour GoToActiveJalvetorPageCommand already follows the Jalvetor naming. The mismatch probably comes from the view model method behind the generated command still carrying the "Sith" name. I am renaming the command to GoToAboutJalvetorPageCommand rather than renaming the page, because the page name already fits the rest of the app.

The rename has to happen at the source, which is the view model method the command is generated from. Then every reference needs to follow it. That includes XAML bindings, which only fail at runtime if they are missed, so I will search the whole project for "AboutSith". The test should keep asserting that running the renamed command lands on AboutJalvetorPage, and that nothing else changes in the navigation sequence.